Several map problems need fixing. After a resize, the lower-right message jumps out of line with the start-of-turn message, which sits in the same spot. Map setup crashes when a base has no name picture. Each base's size bar is drawn away from its grey underlay instead of on top of it. Once a mission search has had to fall back to routing through enemy bases, later searches for the same task force also route through them: hovering Ceylon and then choosing Port Moresby gives a path past Japanese bases rather than the friendly one by Brisbane.

Repositioning places StartOfTurnMsg at iXOffMap plus XFromRight(MapDispNode, 324), but places lowrightMsg at XFromRight alone. The comment there even points out the difference. Both messages share the same slot and, as far as I can tell, both are created with the offset. So the fix is to add iXOffMap to lowrightMsg too and reword the comment to say both follow their creation position.

In the base label setup, iSizeUnderlineWidth is computed from l.MapTextNode.Picture.Width before anything checks Picture for null. The two blocks that follow already guard on Picture != null, so only that first read fails, and it throws during Initialize. I default the value to 0 and compute it only when the picture exists. I keep the later guards as they are. That way a base without a name picture simply gets no bar or underlay. MapSizeUnderNode uses the raw rectangle, but MapSizeNode passes the same rectangle through ScaleRectangle(..., false). The bar is meant to sit on its underlay in the name image's map coordinates, so the bar should use the same unscaled rectangle. Scaling one and not the other is what pulls them apart. I'd rather match the underlay than scale both, because the name image itself is placed in unscaled map coordinates.

For pathing, the else branch calls _aStar.FindPath with _selectedTF, and the task force carries a flag that allows travel through enemy bases. Probably a fallback further down sets that flag to true when the friendly search finds nothing, and nothing ever clears it. Resetting it at each call site would be fragile. Calling SetAllowTravelThroughEnemyBase(false) just before the first FindPath means every search starts friendly-only, while the fallback can still turn it on for its own retry. I still need to check that no other caller relies on the flag staying set between searches.

Two tests should cover this. One selects TF 61, hovers Ceylon (which can only be reached through the fallback), then selects Port Moresby, and asserts the mission text is "Patrol at Port Moresby" and that the path contains Brisbane. The other sets Fiji's MapTextNode.Picture to null, then runs _map.Initialize() and a Draw without throwing. The message alignment and bar position are visual and harder to assert, so I'll check those by eye.